In the ad banner setup, the local that picks which ad is shown is named `rand2`. The name suggests a random value, but it is always 0. Readers may think the ad is chosen at random. The variable should get a name that says what it really does, so the code is clear. Behaviour must not change.

The banner code sets `rand2` to 0 and uses it twice. First it indexes `links` to choose `link`. Then it builds the sprite path "MyAds/ad_banner_" + (rand2 + 1). The comment just above says sprite N pairs with link index N-1. The name `rand2` gives the wrong idea: nothing is random, and there is no first "rand" next to it. So I will rename it to `adIndex`, which says it is the shared position in the links list and among the banner sprites. I could delete the variable and write literal 0 and 1, but then the link and the sprite would no longer share one value, and the comment asks them to stay in step.

Both uses have to change together. The +1 offset stays the same, so the same link and the `ad_banner_1` sprite still load. The `Square` class gets a similar rename at the same time. There is no new logic, so a test would only confirm that the first link and the `ad_banner_1` sprite are still the ones chosen.